Asset load requests are supposed to run one at a time, in arrival order, but they don't. A request sent while another is still loading can start straight away alongside it. If a load fails partway, the requests queued behind it are never run.

Two manifest problems come with this. On start-up, the cached manifest is loaded but the bundle service is never told which bundles it already has. Each manifest reply from the server is also taken in twice.

Loads should be strictly serial, a failed load should not stall the queue, and each manifest should be announced once.

Today `HandleLoadRequest` starts `DoProcessLoadQueue` immediately whenever `Queue` is empty, and the running request is never put in the queue. While it runs, the queue is therefore empty, so a second request also sees a count of zero and starts a second coroutine in parallel. When the chained request is dequeued at the tail of `DoProcessLoadQueue`, the queue can again look empty while it runs. That tail is also the only way to move on, so any path that leaves the coroutine early strands every waiting request.

I want the queue head to stay in the queue for as long as it is being processed. I'll always enqueue the request and start a single driving coroutine only when the count becomes one. That coroutine peeks the head, yields on `DoProcessLoadQueue` for it, and dequeues it once it has ended, however it ended. I could keep the tail chaining and just enqueue first, but that still depends on every exit reaching the tail. Because the head stays queued while running, I don't need a separate running flag like the bundle service's `Downloading` flag. An empty queue means nothing is active. A request arriving during a load makes the count two or more, and the loop picks it up. Once the loop empties the queue and exits, the next request starts a fresh loop.

On the manifest side, I'll broadcast the cached manifest at start-up when it isn't null. The bundle service starts first and relies on that broadcast to know what is cached. In the response handler, the manifest has already been broadcast, set up and cached through `Module.CacheManifest` when a leftover block runs. That block compares revisions again and broadcasts a second time, or rewrites the file directly with the serializer. I'll delete it.

Tests should pin down:
- two back-to-back load requests that never overlap;
- a failing request that doesn't block the next one;
- a repeated same-revision reply that reaches listeners only once.